The design strength values in the EC2 math code go by long, unreadable identifiers. Examples are the concrete and steel design strengths used in the cross-section resistance and in the compression and tension limits. That makes every Eurocode formula hard to check against the standard, and it is easy to mix up which value is fcd and which is fyd. I want these members to have names that match the usual Eurocode symbols throughout the namespace, with no change to any computed value or thrown error.

In this file the cross resistance for a compressive force is the element's GeneralArea times one opaque member, plus another opaque member times the sum of twice reinforcementY and twice reinforcementZ. For tension only the second, steel term is used. Further down, the compression limit takes the smaller of reinforcementY and reinforcementZ times the steel value, then adds shape.GeneralArea times the concrete value. The tension limit is the same minimum without the concrete term. Nothing in these formulas is wrong. The problem is that you can only tell which member is fcd and which is fyd by reasoning from the formula itself. That invites mistakes when someone edits them.

I am renaming the members themselves to Fcd and Fyd rather than adding local aliases or comments here. The same members are used across the namespace, in the crack width code, the slenderness check and the T-section iteration. Those places will read Fcd, Fyd, Fctm, Es, Fck, EpsilonYd, H, B and Cover after the rename. Local aliases would leave the opaque names in every other method and double the number of names for one quantity. A few other identifiers that are not material values, such as OIBEKLJDBFPPBLDICKNNCEADMHLFBCEGEHCB, are outside this pass. Every reference has to move together, or the build breaks, so I will rely on the compiler to find any use I miss.

This is a pure rename, so behaviour must be identical. A test should pin crossResistance for both the compressive and the tensile branch. It should also pin the exact thresholds at which the exception from GetMaxIteHasBeenReached is thrown: an axialForce below minus the compression limit, and one above the tension limit. The numbers must match before and after.